Starting the game headless against the game server it launches for itself has several problems. The player keeps its saved state, including the guest login, between runs, but that server forgets its accounts when it stops, so a later run tries to log in as an account that no longer exists. The first scene lacks the network manager, the network indicator and the description texts, and popups can't be opened. Tapping a handler only works with zero or one argument, and a handler that throws aborts the command. Stopping should also leave nothing behind.

Today `Start` points `EnginePlayer.PersistentDataPath` somewhere else only when the caller passes `persistentPath`. When `WELRIMEX_SERVER` is unset, it starts a `GameServer.Server` on a free port. That server holds its accounts only for its own lifetime, yet the player's folder, which keeps PlayerPrefs, bundle versions and the guest login, persists across runs. A second run without a path therefore remembers a guest the new server has never heard of. The fix is to pair the two. When I start the server myself and no path is given, I create a fresh folder under the temp path with a GUID in its name, use it as the persistent path, remember it in a static, and delete it in `Stop`. An explicit path always wins and is never deleted, because it belongs to the caller; the start test now cleans up its own. When an external server is configured, I leave the default folder alone, since a real server does remember its accounts.

`Stop` has to call `EnginePlayer.Shutdown()` first, before the status listener and server close and before the folder is removed. Otherwise something in the player could still be writing into a directory I am deleting. I'm probably relying on `Shutdown` to end the running frame loop and clear the engine state, so I should check what it actually tears down. Since the engine is static and shared, the start tests go into an "EnginePlayer" collection so they never run in parallel.

The loading scene currently builds only a `LoadingGame` placeholder. The game expects more to exist before any login: a `NetworkManager`, and a canvas kept across scenes that holds the `UIIndicator` and the `UIDescriptionText` texts, each of which needs a `FontChanger`. I am turning the lambda into a method with a small helper that parents a placeholder and adds a component. The battle scenes should also use `EnginePlayer.Placeholder` instead of bare `new GameObject`, so they are built the same way. Popups are the other gap. `UIPopupManager.GeneratePopup` asks a prefab's placeholder for its `IUIPopUp`, and only a real prefab could answer that. A separate table registers each popup type's component, plus the lengths of the deck slot lists, and `Start` calls it before any scene loads. The `WelriMex.Logic` using is probably no longer needed in this file once that is settled.

`Execute` has a real bug in its tap fallback. It splits the command into at most three words, matches a method whose parameter count equals the number of arguments, and then converts `words[2]` for every parameter. A two-argument handler could never be matched, since at most one argument could be given, and three arguments could never be given either. I will split without a limit and accept any method whose required parameter count is at most the number of arguments given and whose total count is at least that. Each parameter then comes from its own position, or from its `DefaultValue` when it wasn't given.

Invoking a handler through reflection wraps any exception in `TargetInvocationException`. Right now that escapes `Execute`, which kills the scripted session. A thrown handler in the real game would only log, so I catch it and pass the inner exception to `Debug.LogException`, then still run a frame and report the tap.

Dropping the split limit affects other commands too. With a limit of three, everything after the second word stayed together; now it doesn't. The `fill` handling further down still needs a look so that a value containing spaces is not cut short. The tests should pin down these points: two starts without a path both reach the login screen as a new guest, and no temp folder is left behind. A tap with several arguments, or with optional ones left out, reaches the handler with the right values. A throwing handler gets logged and does not escape `Execute`.